Resetting the AGC control's channel selection should leave channel 0 highlighted. The dictionary of channel buttons is keyed by the buttons' names, but the reset paths look a button up by its ButtonType alone. That value is probably just the channel number, so the lookup misses and the reset likely fails instead of selecting the first channel. Building the dictionary and looking buttons up should use one rule for the key. A test should confirm that every channel button in the view is found by the ButtonType it carries.

The constructor builds btnChanList from 16 buttons, keyed "btnChan" plus 0 to 15, and fetches each button with FindName under the same string. Three places reset the selection: two in the device and DM handling and one just before ResetLine. Each clears IsSelected on every button and then indexes btnChanList with btnChan0.ButtonType. If ButtonType holds "0" rather than "btnChan0", that key is not in the dictionary and the indexer throws. The cause is that the construction side and the lookup side each build the key in their own way.

I could swap btnChan0.ButtonType for the literal "btnChan0", or simply set btnChan0.IsSelected. That would fix these three calls, but it leaves the rule "name equals btnChan plus ButtonType" unwritten, and the click handling probably relies on the same rule to find a button from its ButtonType. So I'm adding a small static AgcChannelKey.Of(object) that returns "btnChan" plus the button type. I'll use it both when building the dictionary and at all three reset sites. It takes object because ButtonType's declared type still needs a look, and string concatenation works either way. It lives outside the UserControl so a test can call it without creating any WPF elements. I'll also update the doc comment on btnChanList to say it is keyed by the buttons' names.

The code can't enforce that the XAML agrees with the rule. The test should therefore read AGCControl.xaml as plain XML, find it by walking up from the test's base directory to the 002_WpfApp folder, and collect every element that has a ButtonType attribute. It should assert there are exactly 16. For each one, it should assert that x:Name equals AgcChannelKey.Of of its ButtonType. That catches a renamed button, a missing button or a mismatched type without having to start WPF.